The FlashVariablesReachFlashVars test requests Default.aspx twice, once for each assertion, so its two checks run against separate page renders. Both checks should run against a single response. That makes the test cheaper to run and means it describes one coherent page.

Right now FlashVariablesReachFlashVars calls m_host.Get("Default.aspx") inline inside each of its two Assert.Contains calls. One check looks for the flashvars param opening with the greeting and aspnetflash_xml. The other looks for the trailing aspnetflash_controlID and aspnetflash_controlUID pair. Each call probably drives a full request through the test host. So the test pays for two renders, and the two halves could in principle be checking different output, if anything in the page varies between requests.

I'll fetch the page once into a local string, str_page, and run both Assert.Contains calls against it. Both expected strings stay exactly as they are, so the assertions keep their meaning. Nothing else in the file needs to change, and the Theory tests that follow stay as they are. Afterwards the test should still pass, with both fragments coming from the same response.